The report parameter code no longer builds against the entity-source enum, whose unset member is no longer called None. A parameter with no explicit entity source must still resolve its entity name and app name from its entity definition, exactly as before.

Today two getters on the report parameter share one test. If EntitySource is EntityDef or None, the first returns EntityDefName and the second returns ObjectNameHelper.GetAppNameFromRefValue(EntityDefName). Otherwise each goes down its other branch. ParameterEntitySource's fallback member is now Default rather than None, so both comparisons have to name Default.

I could drop the second comparison and test only for EntityDef. That would silently send unset parameters down the other branch and change what they resolve to, so I keep the fallback treated like EntityDef. Both getters must change together or the entity name and the app name could disagree. Other uses of ParameterEntitySource.None across the project still need a look. So do any stored or serialized values that spell "None", which would probably no longer parse to the new member. A test should pin down that a parameter left at the default source returns EntityDefName and the app name derived from it, the same as an EntityDef parameter.